Across the enemy, bullet and pickup scripts, every check of whether a game object is still active compares `gameObject.activeInHierarchy` against a throwaway local boolean set to true (named `didhuro`, `laco`, `b`, `f`, `s` or `us`). This is noise that makes the scoring and despawn logic harder to read. The checks should become plain and uniform, with unchanged behaviour.

In asteroidfollow, both `FixedUpdate` and `OnTriggerEnter` declare `bool didhuro = true` only to write `gameObject.activeInHierarchy == didhuro`. That is the same as testing `activeInHierarchy` directly, so the local adds nothing. The fall-off check (y below -10) still bumps `gm.gdeadguys`, maybe sets `gm.gbuildlevel` and scores 100. The health check (`myhealth <= 0`) still guards the split into a smaller asteroid. I drop the locals and test the property on its own. I also considered pulling the check into a shared helper, but direct use of the Unity property is already the clearest form.

The same pattern, under different local names, appears in many other scripts: springy, springc, orbit, nano, barley, bart, bonus, bigred, banana, bullet6seeker, springcmissle and the plain-C# enemy and missile classes. I apply the identical edit everywhere so the codebase stays consistent. I leave the blank lines where the locals were. No test is needed beyond confirming that these objects still score, despawn and split as before, and that everything compiles with the locals gone.